The fight-pairing setup builds every pair of distinct fighting unit types from the player's unit types. It still pulls in types that belong to expansions the game has disabled. Those fights cannot be fielded, so the pairing should cover only the types the current options actually allow.

Right now the loop over this.players[0].UnitTypes skips null or uninitialized types. It also skips types with no MoveSpeed, AttackPower or MaxHealth, and everything else goes into the fighters list. A type whose Immutable.AssociatedExpansion is an expansion turned off in this.Options.EnabledExpansions still passes those checks. AddFgObject refuses to create such an object, so any fight that uses that type would have nothing to place. The fix is to apply the same rule at the point where the list is built, so the number of fights and the core each one is assigned to (i % cores + 1) stay consistent.

I check AssociatedExpansion against Expansion.None first. Base-game types must always pass, and indexing EnabledExpansions for None would be pointless. I also update the comment so it says why these types are left out. A test should check that no fighter type belongs to a disabled expansion and that types from enabled expansions and the base game are still paired.